Choosing "Sim" in the Reiniciar dialog is meant to reopen Graficos2 or Graficos3 from scratch. Under Mono it does nothing: the old chart form stays as it was, so the user cannot restart a chart. Restarting should work the same on Mono as on Windows.

Button1_Click looks at TextBox1.Text. If it names "Graficos2" or "Graficos3", it calls Close on that form's default instance and then Show, expecting Show to bring up a fresh instance. The form is still disabled at this point, probably because the chart form is the owner of this dialog. Mono refuses to close a disabled form. So Close leaves the old instance alive, and Show only shows it again with its previous state.

Dispose tears the form down whether it is enabled or not. With the instance disposed, the default-instance accessor should hand back a new form on the next Show, which is the fresh start the method intends. I'd rather do that than re-enable the form before closing it, since that depends on order and is more fragile. The doc comment needs to explain why Dispose is used.

A test should draw a chart, restart through Reiniciar, and check that a new, empty instance is visible. That should hold for both names, and Me.Close should still run afterwards.